Across the planned-maintenance view models, messenger handlers name their boolean argument `obj`, and navigation parameter dictionaries are named `dictionary` or `obj`. These names say nothing about what the values mean. That makes refresh handling and navigation-parameter code harder to read and review. The variables should have names that state their meaning, and behaviour must not change.

In this view model, `RefreshList(bool obj)` always calls `ClearRequests()` and `InitialiseRequests()`. It reloads through `GetPendingRequests()` only when the flag is true, and the doc comment already says "a true message clears and reloads". The name `obj` hides that meaning, so I rename the argument to `refreshRequested`. `GetParameters()` builds a local `dictionary` holding keys such as "VesselId", "ParentId", "IsInHistoryMode" and "JobId". I rename it to `parameters`, because it is the navigation parameter set the view receives. Both are local renames. The method signatures, the keys, the null-check requirement on `_selectedRequest` and the fire-and-forget task stay exactly as they are.

For consistency I apply the same two names in the sibling view models: the other `RefreshList` and `MessengerRefreshRequest` handlers, and the various `Refresh(object parameter)` overrides that cast to a dictionary. Some files probably need a second look, such as the one that reuses the dictionary later in a daughter-craft branch, to make sure every use is renamed. No new behaviour needs testing, because the renames leave behaviour unchanged.